The ROM file-type filter string is written out twice in MainForm, once for the open dialog and once for the save dialog. If someone edits one copy and forgets the other, the two dialogs drift apart. Both dialogs should share a single definition so they always show the same file types.

Right now OpenRom builds an OpenFileDialog and the save handler builds a SaveFileDialog, and each one passes the same inline literal, "GBC ROM (*.gbc)|*.gbc|All files|*.*", as its Filter. Nothing ties the two copies together, so any later change, such as adding another extension, has to be made in both places, and it is easy to miss one. I'll put the string in a private const field on MainForm beside the other fields and point both Filter initializers at it.

A const fits better than a static readonly field or a helper that builds a dialog. The value is a fixed compile-time literal, and the only thing the two dialogs share is the filter. Everything else about them differs, so a shared factory would add more than it saves. Behaviour stays the same because the text is character-for-character identical. A quick manual check is enough: open both dialogs and confirm each still lists the GBC and All-files entries.